The wrappers around WCF configuration element collections, channel parameter collections and IExtension objects have no coverage for reaching the framework objects underneath. A test should show three things. Indexing a wrapped collection by position returns the same element the framework collection holds. Writing through a wrapped parameter collection updates the real one. A generic extension wrapper reports its owner type.

I want one test that exercises four wrappers in the RS namespace and confirms each one forwards to the real WCF object. The test calls StartBehindTheLicence first, like the others in the file. For the collections, I build a StandardBindingElementCollection of BasicHttpBindingElement holding one element named "b1". I wrap it in both GenericServiceModelConfigurationElementCollection and GenericServiceModelEnhancedConfigurationElementCollection. Assert.Same on index 0 checks the wrappers hand back the framework element itself and not a copy. Both wrapper kinds are passed the collection as a plain object, so the test also exercises the constructor path that takes an object.

For ChannelParameterCollection, I start the framework collection with "x" and assign a ClrObject wrapping "y" through the wrapper's indexer. Then I check the underlying collection now holds "y", which confirms the setter unwraps its value and writes through. For GenericIExtension, I need a concrete IExtension<ServiceHostBase>, so I add a small nested HostExtension with empty Attach and Detach. The test then asserts that T converts to typeof(ServiceHostBase), which pins down how the wrapper resolves the generic argument.